The bridge editor code reads span boundaries through the terse names `Li` and `Lf`, which don't say what they mean. The span type now exposes them as `StartPosition` and `EndPosition`. Callers should use those names so the pier list and span list read clearly and keep compiling.

In this module, `loadBridgeSpansOnForm` labels each row of `DGV_spans` with the span's start and end in metres. The pier-location loader walks spans 0 through Count − 2 and fills each pier row's second cell from `spans(i).Lf`, the end of the span just before that pier. The values stay correct. Only the property names change: `Li` becomes `StartPosition` and `Lf` becomes `EndPosition`. If the old names are gone, these reads stop compiling, so I switch them rather than add aliases that would keep two vocabularies alive.

The same renaming is needed in `Form_Span`'s span grid and in `Form_Abutment`, where the end abutment is placed at the last span's end. Form_Span's comment still mentions Li/Lf and probably wants updating. `getxyFromLi` keeps its name, which is worth a later look. The rest of the project still needs a search for remaining `.Li`/`.Lf` uses. A test should check that pier i shows span i's end position and that span labels read "span 1, 0m to 12m " for a span from 0 to 12.